When a user's search text contains the words and, or, not or near, full-text search reads them as operators instead of words. The query then fails or returns the wrong results. Users should be able to search for these words like any other word.

The search helpers in Functions can already build a new search string, but nothing stops a bare "and", "or", "not" or "near" from reaching full-text search. There it is parsed as a boolean or proximity operator, so a query like "salt and pepper" or a lone "not" can fail or match the wrong rows. I want a shared function that callers can run over the user text before it goes into the query. It should wrap each such word in double quotes so it is treated as a literal term.

I split on single spaces and compare each word case-insensitively with ToUpperInvariant, after trimming trailing asterisks, so "near*" is also caught. The quotes go around the original token, asterisk included. Null or empty input comes back unchanged. Splitting on single spaces keeps repeated spaces as empty entries, and Join puts them back, so the spacing is preserved. I have not handled punctuation attached to a word, such as "and,", and an operator word inside a quoted phrase would still get quotes of its own, so that is probably worth checking. Which callers should use this still needs a look. Tests should pin down case-insensitive matching, the wildcard form, ordinary words passing through untouched, and empty input.